Two behaviours have no tests. Spell checking should still suggest known words when the language has no inflection rules, such as Spanish. An inflection rule that removes a doubled consonant should map a form like "running" back to "run". Both need tests so they don't regress.

The spell checker and the inflector probably already handle both cases, since no production code needs to change for them. But nothing checks them, so I am only adding tests. For the first, I build a LemmaBoss for "es-ES" that has no inflector set up, add "gato" as a noun, and check "gado". CheckWordAndSuggest should return false and its suggestions should contain "gato". The point is that a language without inflection rules must not break the checker, for example by reaching into a missing Inflector. It should still offer plain-lexeme suggestions.

For the second, I reuse MakeLemmas and find the VBG-to-VB inflection. I add an Affix with pattern "VDDing" and replacement "VC", which probably means vowel, doubled consonant, then "ing". GetMatchingInflectionList on "running", with null for the other two arguments, should then produce a match whose MorphedWord is "run". If MakeLemmas has no VBG-to-VB inflection, Find returns null and the test fails at once. That failure points at the fixture rather than the rule, which is acceptable. Both tests sit beside the existing save/load test in the same class.